When loading the action calendar list fails with an exception, the view model leaves IsBusy set to true. The busy state never clears, so the screen likely stays stuck looking like it is loading even after the error alert appears. IsBusy should be reset when loading fails too.

Right now IsBusy is cleared only at the end of the try block, after CreateFilteredItemViewModelsAsync returns and EntityListItemViewModelList is rebuilt. The comment even says outright that an exception leaves IsBusy true. The catch block hits Debugger.Break and then awaits ShowAlertDialogAsync with Localized.msgUnknownError, but never clears the flag. The user gets the error dialog and then a view that probably stays in its busy state.

A finally block would be the obvious tidy fix. I'm instead resetting IsBusy as the first statement in the catch and leaving the success path as it is. That way the flag is already false before the alert dialog is awaited, so the busy indicator drops before the user sees the message. I'll update the comment to match. A test should force the item view model handler to throw and then assert that IsBusy is false and the alert was shown.